In GetPrognoseAsync, the awaited prognosis result goes into one local, `prog`, and is then copied into a second, `progResult`, before it reaches the callback. The extra copy is noise. It should be dropped so the method reads plainly, with no change in behaviour.

Right now GetPrognoseAsync first throws ValueNullException if PrognoseAsyncFinished is null. It then awaits InternalGetPrognoseAsync with ConfigureAwait(false), stores the result in `prog`, and copies it into `progResult`. `progResult` is what the lambda captures. That lambda is sent through the Dispatcher when a Dispatcher exists and CheckAccess fails, and the callback is called directly otherwise. `prog` is used nowhere else, so the copy adds nothing. I plan to assign the awaited result straight to `progResult`. I keep that name rather than `prog` because both callback paths already use it, and that leaves the call sites untouched.

Capture semantics stay the same, since the lambda still closes over a single local that is assigned exactly once before the lambda is built. The null check and the Dispatcher branching stay as they are. The same temporary-variable cleanup is going into other service methods in this batch. No new test is needed. Existing tests should still show that the callback receives the same result on both the dispatcher path and the direct path.